Most of our game tests fake the start of a school by dispatching NEW_GAME_LOADED (or DESERIALIZATION_DONE) by hand. They never go through the real start: title screen, school customization, loading the empty lot, and a school sitting in year zero until its first school year. So they pass against a flow no player ever sees, and they miss breakage in it. They should start a school, and reload one, the way the game actually does. Expected figures such as admissions counts should then reflect a real new school, not a hand-seeded state.

Right now the admissions test seeds 200 prestige and fires NEW_GAME_LOADED and OPEN_ADMISSIONS_PANEL. It then checks interested counts of 48, 40, 40 and 32, and a junior stop at 12 under the cap of 100. The admissions-start test fires the signal after building a classroom. The expel test just adds prestige and students with no school started at all. The delinquents test fires NEW_GAME_LOADED to stand in for "next year" and expects two returning sophomores. None of these states is one the real game reaches. A real new game loads a lot and sets the year to 0. A real reload deserializes the students, and that load is what counts who returns.

The fix is to drive the real paths in these tests. Each test that needs a school starts one with a NewGame helper on the test world. Where the old code fired a signal to mean "the game reloaded", it does a real save and load through SaveAndLoad. The tempting alternative is to keep dispatching signals and add whatever else the real flow dispatches, but that copies the flow into the tests and drifts from it. The new title-screen tests elsewhere already exercise the click-through path. These tests only need a genuine loaded school.

That changes the admissions figures, and I have to rework them rather than patch numbers. For admissions I start a sandbox school, passing true to NewGame. Its comment-level expectation is a level-3 cap of 400 interested, split evenly, so each level shows 100. Adding all freshmen fills the cap of 100, so sophomores stop at 0 and stay at 100 interested. The senior increase button is disabled and clicking it does nothing. Typing 10 into the first row frees 90 places. Then "add all" sophomores takes 90 and juniors get 0. The tuition and subsidy totals become +$109,000 and +10,000 / day. I drop one sophomore before completing StudentLimitLevel2, then add one junior and one senior, for 101/200. The single ALL_YEAR_LEVELS_ADMITTED record should still hold. Removing all sophomores and then decreasing leaves 100 interested and 12 incoming. I have to check that the decrease on an empty level stays a no-op.

The other tests shift too. The expel test and the enter/exit zone test need NewGame first. In the zone test, after SaveAndLoad I must re-fetch the zones list, since the load rebuilds them. The delinquents test keeps its "2" returning assertion, now backed by a load. Tutorials now start from the title screen, so their constructor passes the splash. A real load stops any running tutorial first, which adds a leading true to the camera record. For the building flow, the load closes the guide and reopens it, and raises its canvas to sorting order 2. That replaces the manual PROCESS_SAVE/PROCESS_LOAD dance. OPEN_TITLE_SCREEN still drops the canvas back to 1.

The edge I care most about is year zero. A new school has to report GET_YEAR 0 until START_SCHOOL_YEAR, then 1, then 2 after DaysPerYear days. The funds graph should keep entries for years 0 and 1 after the seed. That belongs in its own test alongside these. The title screen flow gets its own coverage as well: Continue loads the newest save, and the bug form writes no autosave.

The tests should pin down the real-flow figures above. The admissions split and cap behaviour, returning students counted on load, one enter/exit zone that is replaced on reload, and the guide canvas ordering over the title screen all need to stay exact, so that a regression in the real start or load shows up here.